When a page error stops a batch scan, this view model's display loop never notices. It waits for a refresh flag under a key the scanner process does not seem to set for that case. The loop should end and the page list should rebuild, as the other scan views should too.

The worker loop here checks the callback argument's DataDictionary for a DO_REFRESH entry. If the entry is there, it parses it with bool.Parse and copies the result onto arg.bDoRefresh, so the completion handler can tell a refresh from a normal finish. Other scan view models look for DO_REFRESH or their own keys: REFRESH_DISPLAY, GENERIC_DATA_KEY_REFRESH_IN_SCANNING. So the signal that a page error stopped the scan probably reaches only some of them. I'm making IS_BATCH_SCAN_PAGE_STOP_SCAN the single key that all of these loops read, and this file switches to it. I'm keeping the bool.Parse behaviour. A value other than true or false still throws, and the generic catch still ends the worker with e.Result null.

Whatever the scanner process writes under that key has to be a literal true or false. That side still needs a check. A test should put the new key with true into DataDictionary and confirm the loop exits with bDoRefresh set. It should also confirm that without the key, the loop runs until m_iSanDisplayCount is reached.